The backfire burst duration uses a hard-coded 0.5-second base in two places: the initial burst and each later burst. The named activation-time setting is ignored there. Tuning the burst length should take one edit and keep both paths consistent.

In its setup, the class sets mBackFireActivatedTimeout to 0.5f plus a random offset. That offset is signed by Mathf.Sign of a System.Random draw and sized by another draw. In the update path, each new burst uses 0.5f times (1 plus a signed random fraction up to 0.5). The base duration is a bare literal in both spots. Anyone who changes the intended activation time has to find both literals, and missing one lets the two paths drift apart.

I am replacing both literals with BACKFIRE_ACTIVATED_TIME. The random shaping stays exactly as it is, so only the base is centralised. I still need to confirm that constant is defined in this class and equals 0.5f. If it does, behaviour is unchanged. The comments saying "-0.5 and 1.5" and "0.25 to 0.75" only hold for a base of 0.5, so they are worth a look if the value ever changes. A test should pin the initial timeout to the base ±1 and later bursts to 0.5 to 1.5 times the base.